Timed Exchange calendar meetings that lie entirely outside the requested period are showing up as activities, because the calendar query returns a wider window than the one asked for. Only meetings that actually overlap the requested from–to range should appear, so the timeline and day view stay accurate.

The loop over calendar items already filters all-day events. It checks `from.GetShiftedTime(dayStartShift)` against the item's local start and skips the item on a mismatch. Timed meetings get no such check, so anything the widened query window returns becomes an activity. That includes meetings that end before `from` or start at or after `to`. The fix is a plain overlap test on local times, applied only when `IsAllDayEvent` is false. I skip the item when `item.Start.ToLocalTime() >= to` or `item.End.ToLocalTime() <= from`. I keep the query window wide rather than narrowing it, because the all-day handling probably depends on the shifted day start that the wider window covers.

The bounds are exclusive on purpose. A meeting ending exactly at `from`, or starting exactly at `to`, only touches the range, so it is dropped. A meeting that straddles either edge stays in. A test should pin down all three cases: a meeting wholly before the range, one that touches a boundary, and one that overlaps partially.